Looking up a store option always forces the stored value into a string. That loses its real type, and it can fail outright when the column holds a database null. Callers mostly want to treat options as on/off flags. The lookup should return the stored value as it is, and an unset option should read as False.

Today GetOptionValue runs a scalar query against StoreOptions by ModuleID, OptionID and StoreCode, then wraps the result in CStr. When no row matches, CStr(Nothing) gives Nothing, which is fine. But if QueryScalar hands back DBNull for a row whose OptionValue is null, CStr probably throws. If the column is typed, say as a bit or number, callers also get a culture-formatted string and have to parse it back to a flag. I could special-case DBNull inside the function and keep the String signature. But the callers really want the value's own type, so the simplest fix is to return QueryScalar's Object unchanged. A caller can then apply CBool, and since CBool(Nothing) is False, an unset option reads as False, as the summary now documents.

Changing the return type to Object means every caller has to be checked. Any that assign the result to a String, or compare it as text, need an explicit conversion, and those that test a flag should use CBool. Callers that may receive DBNull still need a look, because CBool(DBNull) fails. A test should cover three cases: a missing row returns Nothing, a stored value comes back with its type intact, and a null column no longer throws from GetOptionValue itself.